This model's spindle run-in code still refers to the run-in type as DEFAULT. Elsewhere that type is named NORMAL, so this file no longer lines up with the rest of the run-in handling and probably won't build. The four run-in entry points should recognise the NORMAL type. They should keep behaving as they do now: one supported type, and every other type refused.

Four run-in methods in this model switch on SpindleRunInType, and each accepts only the DEFAULT case. The support check returns true for it. BeginSpindleRunIn calls _controller.BeginSpindleRunIn(). The require-time query calls GetSpindleRunInRequireTime(ref sec), and the requirement query calls GetSpindleRunInRequirement(ref required). Every other type falls to default and returns false, with sec left at 0 or required left false. The enum's ordinary member is probably now called NORMAL, so each of these case labels has to follow that name. I'll rename the label in all four switches and keep the bodies and default branches as they are. The comment that calls it the only existing type should say NORMAL (default), so the old meaning is still clear. I won't add an alias or a second case, because that would let two names stand for one type.

Other users of the old member name still need a look, since the project has to compile as a whole. A test should check that NORMAL is supported and reaches the library for all four calls. It should also check that any other type returns false without touching sec or required.